The shared test host gives every part's test file one hook for putting its survivors into the host's catalogs before start-up. Since only one file can fill that hook, the parts' setups collide. Each part should place its own content independently before the plugin loads.

Right now the fixture constructor creates the config folder, points Paths.ConfigPath at it, and registers itself as a log listener. It then calls a single partial method, PlaceHostContent, before it adds UniversalPlugin to a new GameObject and invokes RoR2Application.onLoad. A C# partial void can have only one implementing declaration. So only one test file can place survivors, and a second part's file that tries to implement the same hook will not compile. I give each part its own partial hook: catalog, text, analysis, runtime, objective and campaign. Any hook nobody implements just compiles away, so a part that has nothing to add costs nothing.

All six calls have to stay ahead of plugin creation and onLoad. The plugin probably reads the catalogs while it loads, so content placed after that would be missed. The order among the six is fixed, so a part that needs another part's content should come after it. I turn the XML summary into a plain comment, because a summary would only attach to the first of the six declarations. The part test files still need a look, so that each one implements the hook matching its name. A test should confirm that survivors from two different parts both show up once the plugin has loaded.